The tests drive the user-center view model's ChangePageCommand with parameters they write themselves. If the UserCenter window's buttons pass something else, such as string literals where the code expects integers, or if they are in a different order, the suite still passes while navigation is broken. The tests should use exactly the values the real XAML hands each button's command, so the markup and the view model are checked against each other.

The shared test fixture can start the server and write temp source files, but it cannot say what a window's markup binds. I want a helper that takes a XAML file name and a command name and returns, in document order, the parameter each bound element passes. WPF parses the markup literally: a CommandParameter attribute arrives as a string, and a property-element CommandParameter wrapping sys:Int32 arrives as an Int32. The helper has to keep that difference rather than normalising both to one type. A test that hands the view model ints, when the markup hands it strings, hides exactly the bug I care about.

To locate the file, I walk up from the test binary's base directory until Vallevik.sln appears, then load 003_Vallevik/src/View/<xaml> with XDocument. I match elements whose Command attribute is exactly "{Binding X}". If no attribute parameter exists, I take the single child element whose name ends in ".CommandParameter" and parse its Int32 child. Anything else, such as a missing parameter or another sys type, throws from Single, which is acceptable in a test. The navigation test then executes each parameter and asserts the five page URLs in order.